When a TypeFB block is resolved, a block already found by name can be silently replaced by a different block found by number in the library. This yields the wrong referenced block. TypeFB should keep its name match and only use the number lookup as a fallback, the way FB already does.

In this branch, which runs unless we are outside migration mode and in external application mode, the FB case calls FindBlockByAddressSearchInLibrary only when ofBlock is still null after the name searches. The TypeFB case has no such guard. For TypeFB the number search always runs, and if it returns exactly one hit it overwrites ofBlock, even when a name search already found a block. The existing comment even describes this asymmetry. Name resolution should win, because numbers can collide or be stale in a library. So I add the same ofBlock == null condition to the TypeFB branch and rewrite the comment to say both classes fall back to the number search only.

I could merge the two branches into one condition, but keeping them separate is the smaller, clearer edit. The zero or multiple hits behaviour stays the same. A test should show that a TypeFB found by name survives when another TypeFB with the same number exists, and that a TypeFB not found by name still resolves through a unique number match.